The positions panel's symbol linking and instrument lookup downcast the session's instrument cache to a concrete App.DataSource.InstrumentCache before calling FindInstrument or GetInstrumentAsync. That ties the panel to one implementation. The call sites should work against the cache abstraction so other implementations can be used.

In the symbol-linking handler, the code calls GetInstrumentCache() on global::Charting.UserSession.Current. It casts the result to App.DataSource.InstrumentCache and then calls FindInstrument(symbol). If the symbol can't be resolved it returns early. The async path that resets the lookup with this.kga does the same cast before awaiting GetInstrumentAsync. The cast adds nothing if the abstraction already declares both methods. If some other cache object comes back, the cast just throws. Probably the returned type exposes FindInstrument and GetInstrumentAsync, or is being given them, so I can drop the casts and call through it directly.

The neighbouring panels make the same kind of change. MarketDepthPanel and another Positions class lose their InstrumentCache casts, and other files drop TradeItem and ITradeItem casts in the same way. So this file should follow. Behaviour stays the same. A null lookup still returns early, and a null kga still passes a null instrument to ResetLookup. A test should check that linking an unknown symbol does nothing. It should also check that a known symbol still gets resolved when the session cache is something other than the concrete class.